When a prefab is built in code, the step that fills a behaviour's unset fields uses its own rule for which fields count as serialized. That rule drifts from the one the scene-object code uses. A public field marked [NonSerialized], for example, still gets a child object or an instance, though Unity would never keep it. The empty string, array and list defaults are also written out twice. I want prefab fields filled under exactly the same serialization rules and empty defaults as scene objects, so that the two paths stay in step and cannot disagree again.

Right now the loop in Prefabs walks the declared instance fields of each behaviour type. It skips a field if it is readonly, already set, neither public nor marked [SerializeField], hidden with [HideInInspector], or of a type listed in leftEmpty. After that a single long if/else chain picks the value. A field whose name starts with "this" gets the root or one of the root's components. Strings, arrays and lists get empty values, and an AnimationCurve gets a new curve. GameObject, Transform and concrete Component fields get a new child named after the field, and a Renderer on that child gets a blank material. Other serializable reference types with a parameterless constructor get a new instance.

SceneObjects already decides serialization in Serialized. It rejects static, readonly, const and [NonSerialized] fields, and it probably also handles the public and [SerializeField] cases further down. Prefabs never checks NonSerializedAttribute, so a public [NonSerialized] field gets filled here even though the serializer would drop it. SceneObjects.Placeholder also repeats the string, array and list branches. Copying the missing check into Prefabs would fix today's bug but leave two rule sets that can drift apart again. So I'll make Serialized internal and call it from Prefabs. I'll also move the empty-value part of Placeholder into an internal helper that both places use. The rest of Placeholder stays private to SceneObjects, because it builds scene placeholders and not prefab parts. The HideInInspector and leftEmpty filters are specific to prefabs, so they stay in Prefabs.

Prefabs keeps its own logic for building parts, and I'll pull that into a small static method so the loop body becomes a single line: the empty value if there is one, otherwise the built part. This changes the order of checks. The empty-value test now runs before the "this" check. A string, array or list field whose name starts with "this" used to reach root.GetComponent with a type that is not a component, which probably throws or makes no sense at all. Now it simply gets the empty value. For every other type the order of branches is the same as before, and anything that matches no branch still ends up null.

Apart from Serialized becoming internal, Placeholder has to be rewritten to call the new empty-value helper first and then go on to its own GameObject handling. I need to check that no other caller depends on Placeholder's old string, array or list behaviour in some other way. A short comment on the helper should say that it returns an empty value for strings, arrays and lists, and null for everything else.

Tests should confirm several things. A public [NonSerialized] field stays null after the prefab is built, and so does a readonly field. String, array and List fields come out empty, not null. A "this" field of type Transform or a component present on the root points at the root's own component. A Renderer field gets a child with a material assigned. Fields that are already set, or hidden with [HideInInspector], are left untouched.